The clear-log test checks its result by hand-slicing each log line after the "] [INFO] " marker. That is hard to read and breaks confusingly if the line format shifts. It should plainly check that clearing leaves exactly one line, the INFO message "Log and analysis buffers cleared".

Right now, after clicking btnClearLog, the test splits the trimmed window.Log on newlines and takes each line's substring from IndexOf("] [INFO] ") + 9. If a line lacks that marker, IndexOf gives -1 and the substring starts at offset 8, so the failure shows a mangled fragment instead of saying the level or format was wrong. The one assertion also mixes two claims, the line count and the message text, which makes failures harder to read.

I'll split it in two. Assert.Single on the split log pins down that exactly one line survives the clear. Then I'll compare the INFO messages through the window's Logged("[INFO]") helper, so the prefix parsing lives in one place other tests can share. I still need to confirm that helper strips the timestamp and tag the way the old slice did. The later checks on txtDecoded and the local engine's MessagesAnalyzed stay as they are.